The dynamic-loading login code no longer builds against the reworked account and event API. Startup, Accounts and UserAccount are no longer namespaces. The login-source enum has new member names. The blackboard lookup takes another argument. Several namespaces these files import are gone. This file and its siblings in the login behaviour tree must compile again. Every device-login and Google/iOS-integrated branch should pick its login source the same way in every file, so stored credentials and social-link handling agree across the tree. Until this is fixed, the startup and login flow cannot be built.

Right now this node imports Belvevik.Kotr.Events.Startup, Belvevik.Kotr.Events.Accounts and Belvevik.Kotr.Model.Platform.UserAccount as plain namespaces. It also pulls in Digit.Gripe.Client, Digit.Common, the DigitGS configuration namespaces and a handful of model and view namespaces. It reads the "load_clear_google_token" flag with a one-argument GetValueFromBlackboard. Both ad-hoc credential paths pass LoginSources.LS_DIGIT to SetGenericCredentialsForMobile: the stored-item path passes false and the device-identifier path passes true. After the API rework, Startup, Accounts and UserAccount are types, and their nested members are reached with `using static`. LoginSources no longer has the LS_* members, and the blackboard getter wants a second argument. So every one of those references breaks.

For the imports, I switch Startup, Accounts and UserAccount to `using static` and drop the namespaces this file no longer needs. I don't keep any unused import that would fail to resolve. For the blackboard read, I pass null as the second argument. That probably means "no fallback", so the flag is read as before. The cast to bool stays, though, so a missing key would still throw just as it would if the getter returned null before. That needs a look at the getter.

The enum mapping needs care because it has to match across files. The sibling nodes map LS_G_PLUS to google_plus and LS_IOS_INTEGRATED to game_center. The device-account node maps internal_device_id to unknown, and the mediator maps Google to google_plus. LS_DIGIT has no obvious new counterpart. These two calls are device or ad-hoc logins, the same kind the device-account node now tags as unknown, so I use unknown here too. That way the "not Google, not Game Center, so clear user name and password" checks elsewhere still treat these as device logins. Choosing something like google_plus would wrongly route them into the social-credential branches.

Alongside this, the mediator's AccountsServiceUpdateBehaviour.NONE becomes LocalAccount, and the sibling nodes get the same import and enum updates. I still need to look at the other callers of SetGenericCredentialsForMobile and GetValueFromBlackboard. A test should check that both ad-hoc paths store LoginSource as unknown. It should also check that a google_plus source still goes through the social-credential lookup, and that setting the clear-token flag still clears the stored token before any new token is requested.